The money-drawing routine in `Get.Draw` keeps a branch that paints a black drop shadow under the amount text. Every caller passes false for shadow, so this branch never runs. Strip that unreachable path so the routine only draws what is actually used. The money text should still be drawn in the normal black font and size.

In `Draw`, when the first element of `get` is `MONEY`, the code draws the icon, pushes font size 16 or 12 depending on `large`, and then, if `shadow` is true, draws the text in black offset by one pixel before drawing it again in `COLOR_FONT_BLACK`. Every caller passes false for `shadow`, so the shadow pass is dead code that only clutters a routine other forms depend on. I'm dropping the branch and updating the doc comment to say that shadow is always false at call sites.

I could remove the `shadow` parameter entirely, but that means touching every caller's signature. For now I keep the parameter and accept it unused, which leaves callers compiling unchanged. Later I need to check whether any caller still relies on it before the parameter is removed. A test, or just looking at the screen, should confirm that money text still draws with the same font, color and position for both large and normal sizes.